The permission-catalog endpoints that create, update and delete entries in "admin.permissions" currently demand full control. Administrators who hold read-write access on that area are refused, even though managing catalog entries is ordinary read-write work. These three write operations should accept read-write access so the assigned level matches what the endpoint really does, and grants work as administrators expect.

Right now the POST, PUT "{code}" and DELETE "{code}" actions in PermissionsController each carry RequirePermission("admin.permissions", AccessLevel.FullControl). So any caller whose level on that code is below full control gets rejected by the filter before the action runs. The action bodies and their response contracts (201, 200, 204, 400, 404, 409) don't depend on the level, so only the attribute argument needs to change. For all three I'll use AccessLevel.ReadWrite. That matches how the group-permission upsert, copy and delete and the menu-assignment writes are being treated alongside this.

I could instead make the authorization evaluation treat read-write as satisfying full control. But that would quietly lower every full-control check in the codebase, not just these catalog writes, so I'll keep the change at the attribute. Delete still returns 409 when an entry is in use, and that check lives in the action, not in the permission. Any client code that hides these buttons unless full control is present probably needs a look so the UI stays consistent.

A test should confirm three things for each of the three endpoints. A user with read-write on "admin.permissions" gets past authorization. A user with only read access is still refused. An unrelated permission code grants nothing.